The friend-count bookkeeping in the user profile casts the length of the friends and friend-request arrays to int before storing it as the new maximum. The cast is redundant noise. It should go, so that these high-water-mark updates read plainly and match the rest of the file.

When the current number of friends or pending requests exceeds the stored maximum, the code raises MaxFriendsCount or MaxPendingFriendsCount to match. Both assignments wrap Objects.Length in an explicit int cast. A C# array's Length is already an int, so the cast does nothing except suggest that a narrowing conversion happens here. That could mislead someone into thinking Objects is some other collection type. I'll drop the cast in both places rather than change the field types or introduce a helper, because the values and behaviour stay the same.

The comparisons and the MaxTotalFriendsCount branch stay as they are. Other changed files probably include similar redundant casts, which still need a look for consistency. A test can simply confirm that the maxima still track the highest observed counts. The existing behaviour is unchanged, so compiling cleanly is the main check.